The vSphere invoke cmdlets, InvokeGetRecovery among them, derive from a BaseOpenApiVSphereInvokeCmdlet that lives in different namespaces from file to file (EvteTo.Sdk.OpenApi.Cmdlets, its Runtime sub-namespace, or its Client sub-namespace). They also construct their API proxies with three arguments. The binding API constructors now expect an additional argument. These cmdlets need to build against a single vSphere base class and the current binding constructors so the module compiles and behaves consistently.

Today InvokeGetRecovery inherits from EvteTo.Sdk.OpenApi.Cmdlets.BaseOpenApiVSphereInvokeCmdlet. Its CreateApiProxy builds ApplianceRecoveryApi from the client twice plus the configuration. Sibling cmdlets reference the same base class name through other namespaces, EvteTo.Sdk.OpenApi.Cmdlets.Runtime and EvteTo.Sdk.OpenApi.Cmdlets.Client. I'm consolidating on one base in EvteTo.Sdk.vSphere. Each cmdlet then points at the same type, and the shared vSphere behaviour lives in one place. The binding API classes take a fourth constructor parameter, so the three-argument call probably no longer matches an overload. I pass null for it.

I'm not guessing a value for the new parameter here. I'm assuming null is acceptable to the binding, which I still need to confirm in the ApplianceRecoveryApi constructor. I also need to confirm that the new base class keeps the same abstract members, CreateApiProxy and CallApiProxy, with the same signatures, so the overrides still bind. The cmdlet attributes, the OutputType of ApplianceRecoveryInfo, and the server-name parameter stay as they are. Every other cmdlet with the old base or the three-argument constructor needs the same treatment. A test should check that the proxy is created without throwing and that calls still reach the recovery endpoint.